The store test says it covers the out-of-chips flow, but it only calls the flow handler by hand with a made-up reason. It never shows that a real table sends a short player into the store. It also never shows that the shop button on the table's HUD opens the store. The test should join a table with fewer chips than the boot, see the real reason and the buy-chips tab, and then open the store from the HUD.

Right now the test starts the lobby, opens the store from the "chips" button, looks at the starter-pack view, and closes it. Then it runs "call Scripts HandleOORFlow" with a fixed Rose message and checks the "MORE CHIPS,MORE FUN!" tab and the six packages. This only shows the handler works when called directly. Nothing proves a table actually reaches it. I want the test to drive the real path. I keep the user record that Start returns and set its Chips to 50 under Server.Lock. Then I restart the engine on the same data path so the client loads the new balance, and call Lobby InstantPlay. I'm assuming 50 is below any boot the instant-play table picks. I should check the server's table configuration to be sure.

I don't know the exact boot amount, so I wait until marketPlaceMessage is non-null. Then I only check the prefix "You dont have enough chips to make ". I still check the tab statement and the six packages. After that I close the store with market_place_back_but, step one frame, and click hud/chips. I wait until the Market object exists again, which pins down the HUD entry point. The test name changes to say it covers the lobby, the table and the out-of-chips flow.